On the items page, the loading spinner can get stuck. When copying a penetration fails, or when loading the categories and items fails, the loader overlay stays visible indefinitely. The user then cannot tell whether anything is still happening and may have to leave the page. The loader should always be hidden once the operation ends, whether it succeeded or not. A failed initial load of categories and items should be logged rather than leaving the page in a stuck state.

In the copy flow, the method sets IsLoaderVisible to true and then awaits a Task.Run that calls penetrationService.CopyPenetration, then FillItems, then StartSyncProject. It only clears the loader on the main thread after that Task.Run completes. If any of those steps throws, the clearing never runs. FillItemsAndCategories has the same shape: it releases the semaphore in a finally, but sets IsLoaderVisible to false after the try block. Its own comment says the loader stays visible when a load throws.

For the copy path I'll wrap the Task.Run in try and move the main-thread reset, still under keyLock, into finally. I keep it as a try/finally with no catch, so the exception still reaches the caller. Whoever invokes the copy can then surface it, though I should check how callers handle that. For FillItemsAndCategories I'll add a catch that logs through Log.ErrorException and swallows the exception. This method probably runs as part of page initialization, where an exception has nowhere useful to go. I'll also move the loader reset into the existing finally next to semaphoreSlim.Release, and update the comment to match.

One edge case: if the copy succeeds but StartSyncProject fails, the loader now hides and the list already shows the copies. A test should make CopyPenetration throw and assert that IsLoaderVisible ends up false and that the exception propagates. A second test should make FillCategories or FillItems throw and assert that the loader is hidden, that an error is logged, and that the semaphore can be acquired again.